The generated partial class for the password policy management controller carries a long list of using directives it does not need. They include search contracts and their parameter namespaces, view element property namespaces, cookie helpers, undo/redo, date converters, view localizations, extensions and local services. This noise hides which libraries the controller depends on and makes reviews harder. It may also keep the project tied to namespaces it otherwise would not need. The goal is a controller file that imports only the namespaces its code uses and still builds and behaves exactly as before.

This file opens with a block of using directives for one part of `PasswordPolicyManagementControllerGenerated`, which derives from `CommunityManagementControllerBase<PasswordPolicyManagementModel>`. Many of these imports look like leftovers from a template that applies to every management screen. The search contracts and their parameter and generated variants are among them, under both the Fenlalio and AlneDex `Users.Searches` namespaces. So are `ViewElements.ElementProperties`, the security element properties, `Http.Cookies`, `UndoRedo`, `Converters.Dates`, `Common.Extensions`, `ViewLocalizations` and `Users.Services`. Nothing in this part of the class appears to reference them, so they only blur which dependencies are real.

I plan to delete only the directives whose namespaces this file does not use and leave the rest as they are. That includes SOA, MvcLib common and security, validation, the CommonBusiness controllers and the Users contracts, generated or not. I considered reorganizing the whole block or normalizing the mixed tab and space indentation. I'm holding back, because a minimal edit keeps the review focused on which dependencies go away. The other parts of this partial class are getting the same trim.

One risk is an extension method, since a using directive can be what brings it into scope even when no type name from that namespace shows up. `AlneDex.Mvc.Community.Users.Common.Extensions` is the obvious candidate. Before dropping it I need to search this file for calls that could depend on it. Another risk is an ambiguity that was being resolved by one of the removed namespaces. Removing imports can't create new ambiguities, but a type name that this file relied on could turn out to be missing from scope. Each partial class file has its own using directives, so what matters is what this file alone uses.

A compile is the real test. If the project builds cleanly, with no new warnings about unresolved types or missing extension methods, the trim is correct. Beyond that, the existing tests or a manual pass over the password policy management screen should confirm it behaves the same. Removing usings does not change the compiled code, so any failure would show up at build time, not at run time.